When a behaviour registers with the InactiveUpdate manager before the manager's Awake has run, the registration is silently dropped or fails on a null list. Behaviours that register early should be kept and then receive Update and LateUpdate calls as expected.

In Awake the manager builds every list fresh: behaviours, behavioursToRemove and behavioursToAdd, plus the late-update versions. If another component queues an add or remove before this Awake runs, that entry sits in one of the pending lists. Awake then replaces the list with a new empty one and the entry is lost. Before the list exists, the call probably fails on null. Script execution order between Awake calls is not guaranteed, so this can happen at random.

The fix is to leave the pending lists alone when they already exist and only create them when they are null. I keep creating behaviours and lateBehaviours unconditionally, since entries reach them through the pending lists. The registration paths probably also need to create a list lazily when it is null, and I still need to check how they are written. A test should register a behaviour before Awake and confirm it receives Update and LateUpdate calls.